When a MySQL or MS SQL directory source fails to connect and no specific error is available, the options screen reports an LDAP connection failure. That misleads the user about which server failed. The fallback message should name the database type actually being tested.

In the options control, the MySQL and MS SQL connection checks each return false with the caller's errorMessage left alone if it is already set. If it is empty, both fall back to LanguageService.Current.DirectorySourceControlLDAPConnectionFailed. That is the LDAP text, probably copied over from the LDAP check. So a plain SQL connection failure reads as an LDAP problem.

The clean fix would be new localized entries in LanguageService. That means touching the language resources too, and I don't know their layout yet, so it still needs a look. For now I'm setting a plain English literal in each branch: "Connection to mysql server failed" and "Connection to MS SQL server failed". The catch is that these messages won't follow the user's language, so they should move into LanguageService later. The early return when errorMessage is already set stays as it is, so more specific errors still win. A test should force each connection to fail with no prior message and check that the matching text is reported, and that an already-set message is kept.